The health and upgrade ratio checks cast both the dividend and the divisor to float, even though casting one side is enough to keep the division from truncating. This adds noise. Tidy these ratios so they are easier to read, without changing how the boss's gun phases or the attribute fill bars behave.

In Boss06's "shoot1" case, the gun choice depends on blood divided by maxBlood compared against 0.3f, 0.5f and 0.7f. Each comparison casts both operands to float. In C#, once the left operand is a float, the int divisor is promoted implicitly, so the second cast does nothing. The ratio is still computed in floating point and is not truncated to 0. So I can drop the cast on maxBlood and keep the one on blood. This is probably only safe if maxBlood is an integer or float type, which I should confirm. The thresholds and branch order stay exactly as they are.

The same redundancy shows up in SelectPlane's fillAmount calculations for fire, dodge and armor. I'll tidy those at the same time and update the comment there to say that only the dividend needs the cast. A check should show that partial health, for example 40% of maxBlood, still selects the below-0.5 branch.